The remoting proxy for the MAXScript reference-notification data (Rmxs_notify_ref_data) forwards every property read and write straight to the wrapped implementation on whatever thread the caller happens to be on. Code running off the owning thread can therefore touch the native object directly, which is not supported and can misbehave. Every property on this proxy (sender, target, change interval, part ID, message, superclass, propagate flag, result) should be marshalled onto the owning thread when called from elsewhere, matching the other remoting proxies, and behave exactly as today when already on that thread.

Right now each property on Rmxs_notify_ref_data is a thin pass-through. The value-type ones (PartID, Message, Sclass, Propagate, Result) read and write Impl directly. The reference-typed ones (HSender, HTarg, ChangeInt) wrap the value they read in a fresh RReferenceTarget or RInterval that shares __Sync, and their setters cast the incoming value to the proxy type and store its Implementation. None of this checks which thread is calling, so a background caller reaches the native object without going through the owning thread.

The class derives from Proxy and already gets InvokeRequired and Invoke from it, since the other remoting wrappers that change alongside this one use them. So the fix is a guard at the top of each accessor. When InvokeRequired is true, the getter calls Invoke with a Func that reads the same property again and casts the boxed result back to the property type. The setter calls Invoke with an Action that assigns the same property and then returns. On the owning thread InvokeRequired is false and the original body runs unchanged.

Re-entering the property through "this" keeps the wrapping and unwrapping logic in one place. On the far side of Invoke the call is on the right thread, so the guard falls through to the existing body. I could have placed the Impl access directly inside the lambda, but that would duplicate the proxy construction and the cast logic in every accessor. I use the block-with-return form to match the FPValue and position/rotation proxies. RPatchObject uses an if/else form in its setters, but the two forms behave the same.

A few edge cases need care:
- Getters whose Impl value is null still return null. The null goes back through Invoke boxed as a null object, and casting that to the interface type is fine.
- For value types, the unboxing cast on Invoke's result has to name the exact property type (System.UIntPtr, bool, and the enum types), or it will throw.
- The setters keep their current behaviour: a non-proxy value throws an InvalidCastException, and a null value throws a NullReferenceException. From a foreign thread that exception now happens inside the marshalled call, so how Invoke surfaces it is probably decided by Proxy and is worth a look.
- The lambdas capture "value", which is safe because Invoke is synchronous.

Beyond this file, the same guard has to go onto every generated remoting proxy's properties so that behaviour stays uniform. RPatchObject, the FPValue wrapper and the position/rotation wrapper are part of that set. The existing comments about a fresh proxy per read and the setter's type requirement still hold, so they stay.

A test should check the following:
- Reading HSender, HTarg or ChangeInt from a non-owning thread returns a wrapper whose underlying implementation matches the one obtained on the owning thread.
- Setting PartID, Message, Sclass, Propagate or Result from a worker thread makes the implementation observe the change, and the implementation is only ever touched on the owning thread. A fake implementation that records thread IDs would show this.
- Calls made on the owning thread do not go through Invoke.
- A null reference property still reads as null across threads.